When a chorus interaction gift push (command 400155) names a gift the local gift catalogue does not hold, the room may fail to show the interaction gift notice. The notice should still appear in the room's gift talk messages so viewers see the duet gift.

The push arrives through MarsPushMgr.OnPush with command 400155 and a ChorusInteractionGiftBroadcast body, and it should end up as a RoomInteractionGiftNotice in the room session's gift talk messages. My worry is the gift lookup. If the handler resolves each entry in GiftList against the catalogue held by IGiftService and drops the broadcast when an entry, such as 999999 here, is missing, the notice never appears. I still need to check the handler to see whether it filters or throws on an unknown gift entry. The notice should be built from the broadcast's own fields, with the unknown gift kept or shown in a default form.

This is a test-only change. It enters room 20003 and resolves IGiftService first so the catalogue exists but lacks the entry. It then sends the push with one unknown gift. It waits until the gift messages contain a RoomInteractionGiftNotice whose Data.SendId is 30003. That pins down that an unknown gift does not suppress the notice.